The serial port class uses bare numbers for its Win32 calls: -1 for the invalid handle, 0xC0000000 for the access mask, 3 for the creation mode and 12 for the purge flags. Anyone reading it has to know the Windows API by heart to tell what the port is opened with or which buffers are cleared. The invalid-handle check is also repeated in many places. I'd like the class to use the named meanings from our RS232 wrapper so the intent is readable and the values are defined in one place. Port behaviour must stay exactly the same.

The class keeps its port handle in _hSerialPort and uses the literal -1, wrapped in new IntPtr(-1), as its "closed" sentinel. It sets that value in the field initializer, at the start of Open, in Open's catch block and at the end of Close. It compares against it in Open after CreateFile, which throws, in the reconnect path, which returns null, in Write, which silently returns, and in Close, which only calls CloseHandle when the handle is real. Open calls RS232.CreateFile with 0xC0000000, share mode 0, creation mode 3 and no flags, and later calls RS232.PurgeComm with 12. Each of these numbers is a Win32 constant, but nothing in the class says which one. A reader cannot tell that 12 means clear both the transmit and receive buffers, or that -1 is INVALID_HANDLE_VALUE and not just some arbitrary marker.

The RS232 wrapper is the natural home for these names. Since it already declares the P/Invoke signatures, I expect it to expose INVALID_HANDLE_VALUE, GENERIC_READ, GENERIC_WRITE, OPEN_EXISTING and a PurgeBuffers flags enum with TxClear and RXClear. I still need to confirm their values and types before relying on them. INVALID_HANDLE_VALUE has to be an int of -1 so the IntPtr(int) constructor still gives the same pointer. GENERIC_READ | GENERIC_WRITE has to come to 0xC0000000 in the same unsigned type CreateFile expects. OPEN_EXISTING has to be 3. TxClear | RXClear has to be 0x4 | 0x8, which is 12. PurgeComm takes an int, so the enum combination needs an explicit cast.

I could declare private constants inside this class, but that would put a second copy of the Win32 values next to the interop layer that already owns them. Using the wrapper's names keeps the numbers in one place. I'll keep the new IntPtr(...) comparisons as they are rather than adding a helper like IsOpen. The goal is readability with no change in behaviour, and the equality semantics of IntPtr stay exactly as they are now. While in the area, I'll fold GetCommError's temporary variable into a direct call to GetCommError(RS232.GetLastError()). GetLastError still runs first, right after the failing call, so the error it captures is the same.

The edge cases come down to keeping the sentinel identical everywhere. If any one site used a different value, Close would call CloseHandle on a bogus handle, or Write would try to write to a closed port. So every assignment and comparison of _hSerialPort has to switch together. That covers the initializer, both resets in Open, the reset in Close, and the checks in Open, the reconnect path, Write and Close. The purge flag order doesn't matter, but the combined value has to match the old 12 exactly. If RXAbort or TxAbort were included, pending I/O would be cancelled as well.

Tests should check that the wrapper's constants equal the old literals: the invalid handle is -1, the combined access mask is 0xC0000000, the creation mode is 3, and the purge combination is 12. They should also check that a freshly constructed port is closed, so Write is a no-op and calling Close repeatedly still raises Closed each time without touching a handle.